The shared helper that formats areas, percentages, text heights and other plain numbers for labels, logs and tables is named as if it formats angles. That misleads anyone reading or extending the subdivision tools. It should carry a name that matches what it does, and no output text should change.

BlockSubdivisionTool.FormatAngle(value, decimals) only forwards to SurveyAngles.Number(value, decimals). Nothing about it is angle-specific. Every call site I know of passes a non-angle quantity: region areas, lot areas and their fourth tuple item, sidewalk widths, outlined counts with zero decimals, allocation percentages, annotation heights, and the outer value in the area label. The name has drifted from the use. A reader sees FormatAngle(region.Area, 2) and reasonably wonders whether degree or minute formatting is involved.

The fix is a rename to FormatNumber. The signature stays the same, including the default of 2 decimals, and so does the forwarding call. That makes this purely mechanical, and each caller's output stays byte-identical. I'm not adding a second method or wrapper, because one helper with one truthful name is simpler than keeping an alias. The rename has to reach every caller across the partial classes of BlockSubdivisionTool, PolylineTools and the Subdivision2 namespace, or the build breaks. A full build is the main check. An existing formatting test, if there is one, should still get the same strings from area labels, percentage rows and height text.